The licence-management and activation service calls (requesting and verifying a code, listing and removing activations, forgetting the local activation, activating, and repairing) cannot be cancelled today. They should accept a cancellation token, so that network-bound licence work can be stopped by callers that need it. The activations window and the licence-required dialog must behave exactly as they do now, with no new cancel controls and no change to the messages shown.

Right now `LicenseActivationsWindow` calls `RequestChallengeAsync`, `VerifyCodeAsync`, `GetActivationsAsync`, `DeactivateAsync` and `ForgetLocalActivationAsync` with only their data arguments. `LicenseRequiredDialog` calls `ActivateAsync` and `RepairActivationAsync` the same way. None of these operations can be cancelled. I am making the service methods take a `CancellationToken` as a required parameter rather than an optional one with a default. A default would let call sites compile unchanged and quietly skip cancellation. A required token makes every caller choose. In these two windows I pass `CancellationToken.None`. The windows have no cancel affordance today, and I want their behaviour, error handling and the `ShowError` and `StatusText` messages to stay as they are. Tying a window-owned token source to closing the window is a reasonable follow-up, but it would change behaviour, so it stays out of this step.

One edge case needs care. After a successful remote `DeactivateAsync` on the current instance, `ForgetLocalActivationAsync` clears the local record. Cancelling between those two calls would leave them out of step, and `None` avoids that for now. Inside the services, the token probably has to reach the HTTP and file calls, and that still needs checking. Any fakes or other implementations of these service interfaces also need the new parameter. Tests should confirm that a token given to each service method reaches the underlying request and that a cancelled token ends it. They should also confirm that the windows still produce the same results on success and on failure.